Some local variable names in this add-in form's code are misspelled or say nothing about what they hold: `posible_existing`, which also uses an underscore style unlike the surrounding camelCase locals; `row2` in the attachment-type dropdown fill; and `dropDowRow` in the loop that preselects the last attachment type. They make the code harder to read and search. These locals should get correctly spelled, descriptive, consistently styled names. Behaviour must stay exactly the same: the possible-existing-applicants button text and the dropdown contents and preselection must not change.

Three local variables in this form need better names, and each is confined to a single method or block. The first is the second `BewerberdatenList` built with the final argument `true`. Its `_lstBewerberdaten.Count` decides whether `btnPossibleExisting` becomes visible and sets its text. The text is capped as " > 100" when the count is over 100; otherwise it shows the number. The second is the `GridEXRow` that gets added to the "DropDownType" dropdown for each `clsDokumentengruppe`, with its ID and Name cells filled between `BeginEdit` and `EndEdit`. The third is the loop variable that goes through the dropdown's data rows to find the one whose first cell parses to `Config.LastAttachmentType`.

None of this is a logic problem. The trouble is the names. `posible_existing` is misspelled and snake_case, while the other locals here (`colVal`, `row`) are camelCase. `row2` suggests there is a `row1` or some pairing, and there isn't. `dropDowRow` is a typo. I'll rename them to `possibleExisting`, `typeRow` (it is a row in the type dropdown) and `dropDownRow`. The button already reads `btnPossibleExisting`, so `possibleExisting` matches it. I'll leave the declaration of `typeRow` outside the foreach as it is, rather than moving it into the loop, so the change stays purely a rename and easy to check.

Every use sits inside its own method or block, so nothing else in the project should be affected. I'll still run a quick search to make sure none of the old spellings appear anywhere else. I need to catch every occurrence: the `Count > 0` check, both sides of the ternary, the `BeginEdit`/Cells/`EndEdit` calls, and both the condition and the assignment in the preselect loop. Missing one would only show up as a compile error, so the build is the main check. I'm deliberately leaving the field `_lstBewerberdaten`, the button label text and the cap logic alone, because they are outside this cleanup.

Since behaviour is unchanged, a test would only need to confirm it. With more than 100 possible matches the button reads " > 100 Mögliche Vorhandene Bewerber". With a smaller count the number appears exactly. The button stays hidden when there are none. The type dropdown lists every document group with its ID and Name. And when `Config.LastAttachmentType` matches a row, that row's ID ends up in the new attachment's "Typ" cell; otherwise the first row's ID does.